In the tournament results code of MatchManager, the four local references to the star containers for the round panels have misleading names. They talk about "old", "new", "new new" and "new new new" texture controllers. In fact each one is simply the EstrellasRonda object under SweetSixteen, Quarter, SemiFinal or Final. Anyone reading or changing the star logic has to trace the Find paths to work out which round a block updates, and it is easy to edit the wrong one. Please give these references names that make the round order obvious. Results-screen behaviour must not change.

The method looks up four GameObjects under canvasResultadosTorneos, each by a path of the form ResultsWindow/TournamentProgressPanel/InfoRondas/<round>/EstrellasRonda. The rounds are SweetSixteen, Quarter, SemiFinal and Final. Each is stored in a local named estrellasRondaOldTextureController, estrellasRondaNewTextureController, estrellasRondaNewNewTextureController or estrellasRondaNewNewNewTextureController. A switch block then handles each round. Inside it, Estrella_1, Estrella_2 and Estrella_3 are found on the matching container, and their Image sprite is set to estrellaLlena or estrellaVacia depending on numEstrellasRonda.

The problem is purely one of naming. These objects are not texture controllers, and "Old/New/NewNew/NewNewNew" says nothing about which round they belong to. It only tells you that they were declared in that order. The only way to map a block to a round is to scroll back to the Find calls. With four near-identical blocks, that invites mistakes such as pasting a fix into the Quarter block while thinking it is the SemiFinal one.

I'll rename them to estrellasRonda1 through estrellasRonda4, numbered in the same order as the lookups: SweetSixteen, Quarter, SemiFinal, Final. I also considered naming them after the rounds themselves, such as estrellasSweetSixteen. The rounds are a fixed sequence, though, and the surrounding variables already use the Spanish "Ronda" vocabulary, so a numbered form fits better. A bigger refactor would collapse the four repeated blocks into one helper that takes the container and the star count. That would change the structure of the switch, and it belongs in a separate change. Here I want a rename that is obviously behaviour-neutral.

Nothing else should move. The Find paths, the child names, the sprites, and the numEstrellasRonda conditions all stay exactly as they are. Only the identifiers change. That includes the declarations and every use in the four branches, even the slightly mis-indented lines in the Final branch's empty-star reset. These are locals, so no other file references them and no serialized fields or inspector bindings are involved. Still, I should check that no other local in the method already uses one of the new names, because that would cause a compile conflict.

One thing I notice but am deliberately not touching is the 1-star and 2-star branches. They only assign filled sprites and never set the remaining stars back to estrellaVacia, which the nearby comment also calls out. Whether that needs fixing is a separate question that deserves its own look. Mixing it into a rename would make this change harder to review.

Verification is mostly a clean compile plus a careful check that each renamed variable keeps its original lookup path. The main risk in a mechanical rename is crossing two numbers, which would send the Quarter stars to the SemiFinal panel. A test, or a manual pass through a tournament, should confirm that each round's stars appear on the right panel. That means setting numEstrellasRonda to 0, 1, 2 and 3 for each round and checking which Estrella_N children show estrellaLlena and which show estrellaVacia under each EstrellasRonda. The results should match what the screen showed before the rename.